The report code that builds the 14-ГЛР workbooks is hard to read. Every reference to the progress form, the main form's period combo box and the file attribute is written with a long fully qualified prefix, even though the code already sits in the project's own namespace and imports Microsoft.VisualBasic. The file also imports System.Windows.Forms without seemingly using it. I want this file tidied to match the sibling report modules getting the same cleanup. Report output, file names and messages must stay exactly as they are.

Right now this routine checks for the template "14-ГЛР_шаблон.xlsx" in the Шаблоны folder with FileSystem.Dir, and returns with a MsgBox if it is missing. When myLesn is "*" it loops over districts, and otherwise it produces a single district. Each workbook gets the report period from frmMain.cmbox_ПериодОтчета.Text. It is saved under Выходные_документы with a name made from "ФГИС_14_ГЛР_", the quoted district name and the period. Any existing file of that name is killed first, and paths over 255 characters are refused. The progress form L_Выполнение_ПБ is shown and closed around this work, including in the exception handler. All of this works. The trouble is only noise: it is written as _0_ГЛР_DORRERA_24.My.MyProject.Forms..., and Dir is called with Microsoft.VisualBasic.FileAttribute.Normal even though Microsoft.VisualBasic is imported at the top.

The code is declared inside namespace _0_ГЛР_DORRERA_24, so a bare My.MyProject resolves through the enclosing namespace to the same My namespace. That makes the project prefix redundant. FileAttribute should bind to Microsoft.VisualBasic.FileAttribute through the existing using. System.IO has FileAttributes, with a trailing s, so I don't expect an ambiguity. The compiler is the real check on that, though. If an ambiguity does appear, I'd rather keep a qualifier there than add an alias.

I am also dropping using System.Windows.Forms. As far as I can tell, the file's dialogs go through Interaction.MsgBox and the forms are reached through My.MyProject.Forms, so nothing here seems to need that namespace directly. If some type from it is still in use, the build will say so and I'll keep the import. I could swap Interaction.MsgBox for MessageBox.Show while I'm here, but that is a behavioural and stylistic change beyond a cleanup, so I'm leaving the calls alone.

The other option is adding a using _0_ГЛР_DORRERA_24.My directive and writing MyProject.Forms everywhere. The sibling modules are moving the other way: one drops exactly that directive and they all switch to My.MyProject. So I'll use the short My.MyProject form for consistency across the report files. The same shortening applies there to System.IO.Directory and the Microsoft.VisualBasic.DateAndTime calls. In this file, that means the Show and Close calls on L_Выполнение_ПБ in both branches and in the catch block. It also means the four places that read the period text and the three Dir calls: the template check and the two pre-save existence checks.

Edge cases are about name binding, not runtime behaviour. A My name visible from another imported namespace could shadow or clash with the project's My. The enclosing namespace is searched before using directives, so the project's My should win. The FileAttribute enum must still pass Normal with the same value, so Dir keeps returning "" for a missing file and the template guard still fires. None of the comparisons, the 255 limit or the string concatenations change.

For verification, the main test is that the project builds cleanly with no new ambiguity errors. Then, running a report for one district and for "*" should produce workbooks with identical names and identical period cells. It should still overwrite an existing file without a prompt, and still show the template-missing message when the template is absent. A comparison of output file names before and after would pin down that nothing in the path building moved.